The battle scene still checks rank and light-fader state values that no longer match how those states are defined. The battle should still move to the after-battle stage once the rank animation is finished or doesn't apply, and wait for the lights fader to stop before continuing.

Right now, after the player's turn frame is hidden, the code calls `AnimateRank` and switches to `State.AFTER_BATTLE` when `rankState` is `FINISHED` or `NEUTRAL`. Further down, it waits until the `LightsFader` state reads `Mode.OFF` before it goes on (with the `DebugRolls` branch inside). The names on the other side of these checks have probably been changed. The "no rank animation" case appears to be `RankState.DISABLED`, and the fader's resting mode appears to be `Mode.STOP`. Checking the old names would either fail to build or never match, which would leave the battle stuck.

I'm only swapping in the new enum members and keeping each condition the same. I still need to confirm that `DISABLED` really means what `NEUTRAL` meant here, and that `STOP` is the idle mode after a fade. I also want to search for other places that still use `NEUTRAL` or `OFF`. A test should check that a battle with rank disabled still reaches `AFTER_BATTLE`, and that the flow goes on only once the fader has stopped.